In these UI tests, some steps don't act the way a user does. One opens the file list for an application by calling the form's private cell-click handler by name. Another ticks the bond check box by writing "True" straight into the cell value. Both skip the real mouse path the grid goes through. They can pass even when an actual click does nothing. The tests should click those cells the way a user would.

Today the application-file test finds the row for "A2026000001", selects it, and invokes "opeanDetailContentClick1" through Dialogs.Call with a DataGridViewCellEventArgs for the "operate" column. That binds the test to a private handler's name and skips whatever the grid does before raising CellContentClick. The bond-save test sets the "ischeck" cell of dgvBondQueryGrid to "True" and then presses bntSave. Writing the value directly skips the check box's own click handling, so the test does not show that ticking works.

The shared helper Replies.ClickCell sends mouse down, click and up at the middle of the cell's content, then pumps events. Other suites are moving to it too, so I use it in both places and do not add a new reflection call. The check box should still leave "True" in its bound text field, and I reword the comment to say the user ticks it. A click aimed at the content bounds only hits if the row and column are displayed, so a hidden "operate" or "ischeck" column would need checking. The assertions stay as they are: the single file name, and the save going through.